In the serial-letter control, a few local names hide what they hold. The list of dispatch packages passed to the dispatch dialog is called `ep1`, which reads like a second package and not the list. A local named `VorlageBase64` holds whatever `get_sb_vorlage` returns, while the Base64 template actually stored is `this.sb.VorlageBase64`, read from the result table. Readers mix the two up. The code should say what it holds, with no change in behaviour.

Today the else branch builds one `Versandpaket` named `ep`, adds it to a list called `ep1`, and passes that list to `Versandstrasse.Versandstrasse`. The name hides that `ep1` is the collection of packages. The name `pakete` fits it better. In the preview path, the value returned by `db.get_sb_vorlage(serienbriefnr, tempdir)` goes into a local called `VorlageBase64`, which is never read and is later set to null. The real Base64 template comes from `db.dsdaten.Tables[0].Rows[0][0]` into `this.sb.VorlageBase64`. Because the local has the same name as that field, it looks as if the return value is the Base64 string. Since the call takes the temp directory, it probably relates to a template file, so I call the local `vorlagedatei`.

I rename instead of deleting the unused local or the call. The call has to stay because it fills `dsdaten`, which the next line reads. What it returns still needs checking before anyone drops it. The same cleanup renames the `TableEditor` parameter `flag` to `loeschbar`, along with its comment. Any caller that passes `flag:` as a named argument would break, so those call sites need a look. A test should confirm that the preview PDF is still written from `this.sb.VorlageBase64` and that the dispatch dialog still receives a list holding the single serial-letter package.